The Pitcher's end-time text box is named PitcherEndStartValue, which reads as if it were a start value. It sits beside PitcherRunStartValue and PitcherRunEndLable. Its name should say it holds the run end time, so the form code, the report text and the tests stay readable. Other muddled local names nearby should read clearly too.

The field PitcherEndStartValue holds the date and time at which a latency run ends. It is set both when the Pitcher terminates on a user request and when it terminates on a Catcher request. It also feeds the "Latency test end date/time" line of the report's SessionInfoRTB and carries the end-time tooltip. Its neighbours are PitcherRunStartValue and PitcherRunEndLable, so PitcherRunEndValue is the name that fits the pattern. I am renaming the field rather than adding an alias, because a second name for one control would only add confusion. The declaration, both assignments, the tooltip, the report string and the tests all have to move together. Nothing else in the code may keep the old name.

The UI tests find the control by name through Session.Text. The two end-of-session tests, for a Pitcher-ended session and a Catcher-ended session, must now ask for "PitcherRunEndValue" and still assert that it is non-empty. Other names nearby are confusing too. strPitcherMessageBufferFilledWithStart should end in Stars, since the buffer is padded with '*'. The "Toras" locals should become "Frms". In GetValueFromString, BeginStringMin and EndSTringMin become BeginOfValue and LengthOfValue, and the length is computed from the start instead of repeating the sum. Behaviour does not change.